The Facebook ranking list can show the wrong score on the player's own row. When the player's local best beats the score the server returned, the row still shows the server value. The row should show whichever is higher, so players see their real best next to their friends' scores.

In FBGraph, when the local score is higher, the code writes myScore into anEntry["score"] and calls GameManager.Instance.SetScore(myScore, false). It does not touch info.score, which keeps the server value. The row is probably drawn from info, so the local best never reaches the screen. The smallest fix is to also set info.score = myScore in that same branch. That keeps the entry dictionary and the info object in step. The alternative is to make the list read from anEntry, but that would mean rethinking how rows are built, and I want to avoid it.

The ranking test currently checks only the server-score case. I'll turn it into a Theory. It seeds PlayerPrefs "HighScore" before start, which is probably the value myScore comes from. With 500, the row must stay "1 P1 8,000". With 8500, it must read "1 P1 8,500". Both cases still check the other four rows and the row-recycling assertions.